In the numeric colour boxes, erasing the contents before typing a new number does not work properly. The half-typed entry gets reformatted while it is still incomplete, and code listening for the box's value changes is never told. Users should be able to clear a box and type a new number, with each digit updating the value as it is typed.

Our NumericUpDown subclass sets UserEdit and calls UpdateEditText on every text change. An emptied box is therefore probably forced back to a number before the next key arrives. Separately, OnValueChanged calls base.OnTextChanged instead of base.OnValueChanged, so ValueChanged subscribers never hear anything. I'll have OnTextChanged return early, before committing, whenever the text does not parse as a decimal, and I'll make OnValueChanged call the correct base method. I keep committing on each parsed keystroke rather than waiting until the box loses focus, because the test expects the colour to update straight after typing.

The test helper Ui.Type currently drops control characters, so it needs to treat a backspace as deleting the selection. In the RGBEditorTests check for the green box I'll type backspace and then "30". I'll assert the colour and also assert that ValueChanged reported exactly 3 and then 30. That pins down two things: the empty state commits nothing, and the event now actually fires.